A site collection object created before ResetSettings becomes unusable afterwards: reading its settings throws instead of returning the freshly loaded values. Long-lived instances should just pick up the reloaded settings. The shared cache also needs to hold up when several threads use it.

Today the SlamSettings.Settings getter indexes the static _settings dictionary directly by _siteCollectionUrl. Once ResetSettings clears it, any instance built earlier throws KeyNotFoundException until a new instance reloads that URL. The constructor also adds an empty Hashtable before loading. If the elevated read fails, that empty entry stays and is never retried. All of this runs against a process-wide dictionary with no locking. I will make the getter fall back to constructing a new SlamSettings for the same URL when the key is missing, so loading stays in one place rather than being copied into the getter. I will lock _settings in both the getter and the constructor. C# locks are reentrant, so the nested construction under the lock is fine. I will build the table locally and add it only after it has loaded, so a failed load is tried again. ResetSettings probably needs the same lock; that still needs a look.

The test should keep one SlamSiteCollection from before the new property appears. It should check that a fresh instance still sees only the cached "slamFirst" before the reset. After ResetSettings, it should check that the kept instance, not a new one, returns both "slamFirst" and "slamLater". The existing filtering stays case-sensitive on lowercase "slam", so "SlamCase" and "other" must still be excluded.